In the schedule filter dialog, the "Data Final" field keeps schedules whose end date is on or after the typed date, the same as "Data Inicial". It should keep schedules that end on or before that date. Today, filtering by an end date returns the wrong schedules.

Right now both date fields in the filter setup use TipoFiltro.MaiorIgual. The comment even says the end date keeps values greater than or equal to the typed one. For DataFinal that is backwards. A user who types 31/05/2024 into prog_dtFn expects schedules finishing by that date and instead gets ones finishing later. The filter enum has no "less than or equal" case, and the field's filtering code only handles MaiorIgual before falling to the equality default. So I can't just pick another value. I need to add a MenorIgual member with a matching branch that keeps records whose value compares <= 0 against the first value given, mirroring the MaiorIgual branch.

I could reach for the existing Range/Intervalo option, but that needs two values from one control. A single upper bound fits the dialog as it is. The comment above the two fields must be corrected too. A test should open the filter, set only the end date, and check that just the schedule ending on or before it remains. Ending exactly on the date should still count, because the check is <= and not <.